Every form that talks to the Firebird database builds its own copy of the connection string from Program.sConnectDB, with host, user, password, dialect and charset repeated each time. Any change to the connection settings means editing many forms, and the copies can drift apart. The connection string should be defined in one place and shared by all forms.

Form9 has a private static _connectionString property. It concatenates "DataSource=localhost;", the database from Program.sConnectDB, SYSDBA credentials, "Dialect=3" and "Character Set=UTF8". Form21, Form24, Form28 and Form45 each hold a field with the same text. This duplication is the problem. Adding the shared Program.sConnectionString (its definition is probably in Program and needs a check) lets every form point at a single value. I could keep a local property that just returns it, but that is an extra layer. In Form9 I drop the property and pass Program.sConnectionString straight to new FbConnection in the insert routine. The other forms keep their _connectionString field and assign the shared value to it.

One edge case matters. The old property re-read sConnectDB on every access, while a field initializer reads it once. So the shared value must be built after sConnectDB is set, probably as a property in Program. A test should check that Form9's data load still opens the same database and that the resulting string is identical to the old one.